The difficulty-level boxes use animation methods with a numeric suffix, `show1` and `hide1`. The name suggests a leftover variant rather than the intended API. The box's show and hide entry points should have plain, unsuffixed names. The screen's staggered show and hide sequences should use them and keep the same order, positions and timing. That makes the box's API clear to anyone using it.

Right now `showButtons` calls `show1` on each entry of `difficultyLevelBoxes`. It goes from index 3 down to 0, with positions -1.5, -0.5, 0.5 and 1.5 and a 0.1 s wait between boxes, so Easy lands at the top. `hideButtons` calls `hide1` in the reverse order with the same spacing. The suffix is unclear and probably marks an older second version of these methods that became the only one in use. I want to rename the box's methods to `show` and `hide` and update these call sites. I'm not adding a wrapper, because keeping both names would leave the confusion in place.

The box class has to change with this. Its `show1`/`hide1` become `show`/`hide`, and I need to check whether it already has methods by those names that would clash or should be removed. I also need to search the project for other callers of `show1` and `hide1` so nothing still calls a missing method. The screen's own `hide()` is unaffected, since it lives on a different class. The behaviour here must stay the same: same index order, same offsets, same delays. A test or a manual check should confirm that the boxes still enter bottom-first at those four positions and leave top-first.